When reading the stamped (timbrado) XML data fails, the program pops up a Windows message box. That blocks unattended runs, and nothing gets recorded. The failure should instead be logged, and an error code and message should be written to the normal output, so calling processes can detect it.

Right now the catch block around the stamped-XML reading calls System.Windows.Forms.MessageBox.Show with the exception message and the caption "ERROR OBTENIENDO DATOS XML TIMBRADO". It then returns lisCompleto as if nothing happened. In a console or batch context the dialog can stall the process, and the caller gets no signal that anything failed. The rest of the class probably already reports failures through the utility object and the _respuesta array, so this catch is out of step.

I'll replace the dialog with utility.GuardarLog, passing the message and stack trace, the same caption text, and the LEYENDO_XML_TIMBRADO code from ConsoleUtilityLibrary.UtilityClass.ERRORES. I still need to check what the two trailing true arguments mean in GuardarLog. I'll fill _respuesta[0] with that numeric code and _respuesta[1] with ex.Message, then call GuardarSalida with _respuestaLocal and _referencia. I still need to check that _respuesta has at least two elements at this point. The method keeps returning lisCompleto, possibly only partly filled. A test should force an XML read failure and assert that no dialog appears, that the log entry is written, and that the output carries the code and the message.